When the wells are reset from a new set of datasets, the logic that compares against the datasets already on display appears to see the state after the old well image displays are cleared, not before. The comparison should use the datasets that were on display before the reset.

Right now _SetWellsFromDatasets calls _CleanupWellImageDisplays first and only then calls _GetWellDatasets. It keeps the result as a bare sequence. If _GetWellDatasets derives its answer from the current well image displays, which seems likely, the cleanup has already emptied or changed that source. If the result is lazy, it is also read even later, whenever the rest of the method enumerates it. Either way, existingDatasets probably no longer reflects what was on screen, so any decision based on it that follows is made against the wrong baseline.

My fix is to read the existing datasets before the cleanup and materialize them with ToList(), so the snapshot can't change under later mutation. I could instead reorder the cleanup itself, but the snapshot is the smaller and clearer change. A test should display some wells, call the setter with an overlapping set, and check that the previously shown datasets are the ones seen in that comparison.